The CreepFury script is hard to read because of leftover clumsy constructs. Component lookups use the old untyped `GetComponent(typeof(...))` form followed by a cast. Several position assignments assign the same value to `localPosition` twice in one statement. `Injected` compares the result of `InjectionShoot` against a local boolean that is always true, and its pool-index parameter has the vague name `num`.

I want this cleaned up so the code states its intent directly and is easier to maintain. Behaviour must stay exactly the same: the same components are fetched, the same positions are set, and the same effects play.

The script currently fetches components the old way. `tempParent` is taken from `transform.parent.GetComponent(typeof(NucleusAura_v2))` and cast. `myCollider` is obtained the same way as a SphereCollider. The activation path adds `(CreepFury)GetComponent(typeof(CreepFury))` to `MASTERSCRIPT.furyGroup`. Each of these is a non-generic lookup with an explicit cast, which is noisy and moves type errors to a cast at runtime. The generic `GetComponent<T>()` returns the same component already typed, so I plan to switch all three to it. The result and the null behaviour when a component is missing stay the same.

Three assignments have the form `transform.localPosition = transform.localPosition = new Vector3(...)`. They are in the shooting loop, after that loop, and on `FxCommander.softStar[0]` in the final effect. The chained assignment just writes the same value twice, so it reads like a typo. Collapsing each to a single assignment changes nothing at runtime. The Vector3 on the right is built from the current localPosition before any write, in both the doubled and single forms, so the computed y offset (origin plus the PingPong term, origin alone, or y + 1) is unchanged.

In `Injected`, a local `kaboom` is set to true and the condition is `Globals.mS.InjectionShoot() == kaboom`. Comparing a bool with true is the same as testing it directly, so I drop the local and use the call as the condition. `InjectionShoot` is still called exactly once, in the same place, so any side effects it has still happen. I also rename the parameter from `num` to `slot`, because it picks which pooled softStar entry is recoloured, positioned, rotated, translated and played, and which softStarBaby entry is recoloured. I'll update the comment that refers to it to match.

The rename is the only change with a risk beyond this method. Positional callers of `Injected` are unaffected, but a caller that passes the argument by name as `num:` would stop compiling. I need to search the project for such calls. Because the method is virtual, any subclass overrides also need a look. An override can keep its own parameter name, but keeping names consistent is tidier. The generic lookups need nothing else, since the field types are already NucleusAura_v2, SphereCollider, and whatever `furyGroup` holds.

I considered further tidying, such as caching `FxCommander.softStar[0].transform` in the last routine to shorten that long line. I'm leaving it alone so this stays a pure readability pass with obviously equivalent statements. The untouched `animation` and `collider` shorthand properties are left as they are for the same reason.

For verification, a test or a manual play-through should confirm several things. Activating a piece still sets the collider radius to 0.38 and adds the piece to `furyGroup`. The shot wind-up still bobs the piece within the PingPong range and returns it to `origin`. An injection that `InjectionShoot` reports as a hit still plays the green softStar at the given slot. A miss does nothing. The final effect still rises one unit in local space before the object is deactivated.